The Foundation Fieldbus read and write paths ignore per-item status when the command as a whole succeeds. On read, a value is cached even when its own item result is bad. On write, every item is given the command's overall status, and its written value is cached even if that item failed. Callers then see false successes and the cache holds bad data. Each item should report and cache according to its own result.

In the read path, each ItemValueResult copies its Value and StatusCode from the device result, but SetCachedParameterData is gated only on StatusCode.IsGood(commandRetVal). A bad item inside a good command therefore still lands in the cache. I'll gate caching on both the command status and ivResult.StatusCode. The item's returned status is already correct there, so only the caching decision changes. In the write path, itemResult.StatusCode is set to commandRetVal for every processItem, and the comment says outright that localResults is unused. Per-item failures are lost, and the value is cached whenever the command is good.

For the write path I'll keep commandRetVal as the default status. When the command is good and localResults is non-null, I'll look up the localResults entry whose Name matches processItem.Name and take its StatusCode. Caching then follows that per-item status. I match by name rather than by index because I can't be sure localResults keeps the order of processItems. I skip null entries. If no entry matches, the item keeps the command status. When the command itself fails, every item still gets commandRetVal and nothing is cached.

Tests should cover a good command with one bad item in each path: that item must not be cached, and on write it must report its own status. They should also cover a null or partial localResults, where the item falls back to the command status.